The vitality (strength point) dialog does nothing. Its refresh and update methods throw, so when the server sends the host's vitality, the open dialog cannot show it. The dialog should show current vitality, buys today and money, and update when the server changes them.

Today DlgStrengthPoint has RefreshDailyTaskState, SetVital and DisplayMoney, and each one throws NotImplementedException. So any vitality command from the server that reaches an open dialog fails. I am giving the dialog labels for vitality, buys today and money. OnShow fills them from UEGlobal.GetHostTreasure(). SetVital writes the server's times_today directly and shows a "+gain" notify when delta is positive. For the vitality label, SetVital reads the treasure's GetVitalStr rather than the raw value, so the dialog's formatting matches the treasure's. It falls back to the raw value only when there is no treasure. Every write checks for a null label or a null treasure, because a prefab may leave a label unwired.

The test opens the dialog after EnterWorld and feeds a UEGSS2CVitalInfo with vital 80, times_today 2 and delta 0. It checks that the feed returns 0, that the treasure's CurVital is 80, and that _timesLabel reads "2". Delta 0 keeps the notify out of the path. I still need to check that the handler for that command actually reaches SetVital on the open dialog.